The observable entity collection is written against the old ObjectContext API (IObjectSet, AddObject, DeleteObject), but the app is moving to a DbContext with DbSet. The collection needs to work over a DbSet and start out holding the entities already stored. Re-inserting an entity the context already tracks, as happens when a cancelled edit dialog restores a list's members, must not add it to the set a second time.

Today the collection holds an IObjectSet<T> and mirrors every list change into it. InsertItem calls AddObject before base.InsertItem, so a failure in the set leaves the list untouched. RemoveItem and ClearItems call DeleteObject, and SetItem deletes the old item and adds the new one instead of updating. In the lines I'm working on there is no constructor that takes the set. With the move to DbContext I switch the field to DbSet<T>, use Add and Remove, and take the namespace from System.Data.Entity.

I also add a constructor that takes the DbSet and fills the list from it. That loop must call base.InsertItem directly. Going through the override would call Add on entities that are already stored and mark them as Added.

The new wrinkle is the edit dialogs. Entities now implement IEditableObject, and CancelEdit puts list members back by calling list.Add. If that list is this collection, an item that was removed comes back through InsertItem while the context still tracks it, possibly as Deleted. Calling Add on it again would wrongly change its state, so I skip the set when objectSet.Local already contains the item. I'm relying on Local leaving out Deleted entries, so it's worth checking that the restore path also handles those entries. Probably RejectObjectGraphChanges does, but that needs a look.

SetItem keeps plain Remove and Add. Tests should show that a new collection lists the stored rows without marking them Added, and that a cancelled dialog leaves nothing pending to save.